Some code in the window and in the account client is noisier than it needs to be. It has a null-forgiving operator and a cast that do nothing, and temporary locals that only pass a value along. This clutter makes the code harder to read and can hide real warnings. The wanted outcome is the same behaviour with less clutter.

In MainWindow, the call to Announce.Due passes _settings.Announced with a null-forgiving operator. The cast of CardOf(sender) to AppCard before reading LicenceInfo.Licence is also probably redundant, since CardOf most likely already returns an AppCard. If the declared types already say this, both are noise that suppress analysis for no reason. I need to check that Announced is declared non-nullable and that CardOf's return type is AppCard or nullable AppCard, so the build gives no new warning or error. I keep the null-conditional access because CardOf can still return null, and the null check on licence remains.

In AccountClient, SaveProfileAsync puts the result in a local and only then sets Account. Assigning it directly changes nothing, because the exception path still leaves Account untouched. In the sign-out path, signingOut only copies pcId == null, and pcId is not reassigned before it is checked again, so testing pcId directly is the same. Existing tests should pass unchanged. Worth pinning down: signing out with no pcId forgets the token, while naming another PC does not.